The generated data-access classes in BelnoLin.VE, including UDF_LAYOUT and its siblings such as APP_CONFIG_USER, APS_DATA and SALES_REP_SHARE, are full of casts that do nothing. Schema field lookups are cast to FieldObjectDefinition, the Database handed to new row objects is cast to DatabaseConnection, and the one-argument LoadBy/LoadLike helpers pass a `(string)null`. This clutters code that people read and compare across many tables, and it hides which conversions actually matter. The classes should read cleanly, with the same SQL, parameters and loaded objects as before.

In UDF_LAYOUT, every place that needs a column's schema entry reads `_TableObjectSchema.Fields["ID"]` or `Fields["UDF_LABELS"]` and casts the result to FieldObjectDefinition before assigning it to `curTable`. That variable is already declared as FieldObjectDefinition. The pattern shows up in the single-row load, in LoadBy, in LoadLike, and in the delete, update and insert builders. The row objects created while reading `dbReader`, and the default `retObject`, are built with `new UDF_LAYOUT((DatabaseConnection)Database)`. The parameterless-filter overloads forward with `LoadBy(dataObj, (string) null)` and `LoadLike(dataObj, (string) null)`.

These casts only hold up if the declared types are weaker than the values they carry. I expect the `Fields` indexer already returns FieldObjectDefinition and `Database` is already typed so the constructor accepts it directly. If that holds, each cast is a no-op that just adds noise. Before I strip them I need to check both declarations in the base class and schema types. If `Fields` turns out to be a non-generic collection returning object, removing the cast would not compile. If the UDF_LAYOUT constructor has overloads taking different connection types, dropping the DatabaseConnection cast could change which one binds. That second case matters most to me, because it would compile silently and behave differently.

The `(string) null` needs the same scrutiny from the overload side. With the cast removed, the bare `null` has to resolve to `LoadBy(UDF_LAYOUT, string appendSqlWhere)`. If there is another two-argument LoadBy or LoadLike whose second parameter is a reference type, the call either becomes ambiguous or quietly picks a more specific overload. An ambiguity would at least break the build. A quiet rebinding would not, so I want to confirm that string is the only candidate for each class I touch. The comment inside LoadBy says the cast to string picks the two-argument overload. Once the cast is gone that wording is off, so it probably wants rewording to say the call forwards null.

I could keep the casts and only add suppressions, but that keeps the clutter and the suppressions would have to be repeated in every generated class. Changing the declared types is not needed either, since the point is that they are already correct. The simplest route is to delete the casts and leave the surrounding logic alone.

The same cleanup applies to the other entity classes in the namespace. APP_CONFIG_USER, APS_DATA and SALES_REP_SHARE use the fully qualified `BelnoLin.Schema.FieldObjectDefinition` cast or the short form, and they have the same `(string)null` forwarding. I'll apply it consistently so the classes stay easy to compare. The overload and constructor checks have to be repeated for each class rather than assumed from this one. Nothing else in the load, delete, update or insert methods changes. The WHERE/AND handling, the DNUFields exclusion, the DBNull-to-null mapping and the `DataRowState.Unchanged` initialisation all stay as they are.

Tests should first confirm the project builds. After that they should pin down behaviour. `LoadBy(dataObj)` must produce exactly the SQL and parameters of `LoadBy(dataObj, null)`, with no extra clause appended, and the same goes for LoadLike. Rows loaded through the single-row load, LoadBy and LoadLike should carry the same Database instance as before and start Unchanged. The update and insert commands for UDF_LAYOUT should still bind ID and UDF_LABELS parameters, and the delete command its ID parameter, built from the same schema definitions.